Reward pools loaded as rows of reward and weight can only produce random draws, so every reward in a pack is left to chance. Designers want to mark some rows in the config as always included, so a pack can promise a specific item while the remaining places stay weighted-random. Old configs without the marker must load and behave exactly as they do today.

Today, in the RewardWeightColumns load mode, each row is a dictionary with "Reward" and "Weight", and it becomes a ConfigData holding just those two values. The pack generator draws count rows by weight from all of them, so no row can be relied on to appear. I'll read an optional "Guaranteed" key on each row with TryGetValue and treat it as false when it is absent, so existing configs parse unchanged. The cast to bool assumes the JSON gives a real boolean, so a string "true" would fail, and that is worth knowing. ConfigData gets a Guaranteed property, with a constructor parameter that defaults to false so the SimpleList path and other callers compile unchanged.

The generator then seeds the result with the guaranteed rows and fills only the remaining places with weighted draws from the non-guaranteed rows, which keeps a guaranteed row from also being drawn. If there are as many guaranteed rows as count, or more, no draws happen and every guaranteed row is returned, which can exceed count. I'll also expose the list as Data so shop UI code can read the rows. Tests should cover a row without the key loading as not guaranteed, guaranteed rows always being present, and the draw count being reduced by them.